The team and unit collection tests are harder to read and maintain than they need to be. The money-match cases spell out the fully qualified team-status enum and build a complete match record inline every time. A few assertions check the same thing twice or reach past what this suite is about: team unlock counts, the range of front-row formation positions, and the single-team formation request. I want the suite trimmed to the converter behaviour it exists for, still covering every rule it covers today, so that a failure points straight at the rule that broke.

Today the money-match test builds each MoneyMatchData by hand, always with stage_id 3, team_id 1 and all_match_num 5 and only done_match_num changing. The one exception is the match attached through AttachMoneyMatchInfoToTeam, which uses stage_id 1 and team_id 2 and no counts. Every status check writes UnitData.EUnitTeamStatus in full, which makes the paired status assertions long enough that the values being compared are hard to see. Neither habit adds coverage. They only add noise.

I'll add a using alias S for the status enum and a small static Match(team, done) helper next to the existing Team and Dict helpers. It fills in stage 3 and five total matches. A parameterized helper fits better than a shared field because each call site varies exactly the two values that matter. For the AttachMoneyMatchInfoToTeam case I'll use Match(2, 0). That moves the stage from 1 to 3 and gives five total matches with none done. The assertion there is that training beats a match, so u2 should still read TrainingEnd. I need to confirm the team-status logic doesn't depend on stage_id or on a zero all_match_num before relying on the helper's defaults in that spot.

In the leader test I'll fold the Assert.Same check on unitArray[0] into the existing Assert.True. That gives one assertion saying u2 is first and the leader, u1 isn't the leader, and slot 1 is the helper. The trade-off is a less specific failure message, since a reference-equality failure will show only as false. I accept that because the facts are tightly linked, and the team_id and limitCost check stays as its own Equal.

Three checks go. First, the lock and unlock check: it sets locked on both teams, calls SetUnlockTeamNumber and reads GetUnlockTeamNumber. It rides at the end of a SetUnitTeam test and is unrelated to moving units between teams. I'll take it out of that test and check whether that behaviour should be covered somewhere else in the project. Second, the InRange check on the first three formation positions: I'll remove it from the auto-formation test. The back-row position numbers 11, 12 and 13 and the unit ordering stay pinned. Third, the single-team RequestData_ClubHouseTeamSetupFormation: I'll drop it from the request test. The multi-team request already has to snapshot the formation before unit_id is changed to 99.

For the multi-team request, I'll read team_no from setupList[0] instead of the single request. The assertion will cover team number 1, unit id 6 despite the later change to 99, and position 12. Together with the null entry for the team without formations, this keeps the copy-on-construct rule and the team numbering pinned through the request type that remains.

What the tests must keep proving hasn't changed. A money match in progress marks its units MoenyMatchNow and a finished one MoenyMatchEnd. Training status wins over any match, and an update for a different training_id leaves training_complete_sec alone. An empty match array returns units to Normal. Leader, helper and limit-cost wiring stays correct. Request objects copy team data at construction. I'll run the whole suite afterwards, because the other test files are being trimmed at the same time and I want to be sure nothing that was still covered gets lost.